When a profile's cached data goes stale, the cache invalidation still marks the old login cache as dirty. The user's friend list is not refreshed, so friend data can stay stale after a profile change. Invalidation should make the friend list update from the server.

Right now InvalidateCache sets CacheService.Get<Login>().Dirty = true and then dispatches a DirtyZidCacheEvent for the zid. The friend data now lives in the FriendListFeature from the friend-management framework. Flagging the login cache therefore probably no longer causes a friend refresh. I'll request the feature through FriendListFeature.GetSafe. When the callback reports success, I cast to FriendListFeature and call UpdateFriendListForced. A forced update is the right call because the whole point is that the cached list is known to be stale. A lazy or conditional refresh could keep returning the old list. If the feature fails to initialize, the callback does nothing and the zid event still goes out as before.

I also need the FriendManagement using. Other call sites that still touch CacheService.Get<Login>() need a check. A test should pin down that invalidating a zid triggers exactly one forced friend-list update when the feature loads, none when it fails, and that the DirtyZidCacheEvent is still dispatched with the given zid.